Under Mono, pressing Tab or Shift+Tab in the navigator's popup does not move between the popup's input boxes. The open drop-down takes the key and sends focus into its own items. Users need Tab to cycle through the content's fields as it does elsewhere. The UI test should reach the boxes by typing keys, not by focusing them in code.

Under Mono the open drop-down receives every key before the hosted content does. Tab and Shift+Tab therefore go through the drop-down's own dialog-key handling, which moves focus to its items instead of to the next box inside Content. The class already works around the dropped key-up messages under Mono. I can handle this in a similar way by overriding ProcessDialogKey. When Content is a ContainerControl and the key is exactly Tab or Shift+Tab, I call SelectNextControl from content.ActiveControl, forward for Tab and backward for Shift+Tab, with wrap enabled, and return true. Every other key, and any content that isn't a ContainerControl, still goes to the base method. Checking the exact key values leaves Ctrl+Tab and other combinations untouched.

The xdotool test TypeInPopup currently focuses a named box through Ui.Find before typing. It should drop that step and move with "key Tab" and "key shift+Tab". Opening the popup focuses the seconds box. One Tab should reach mTBGoToTimestamp, and three Shift+Tabs should wrap back to mTBTimeRange. The test should pin down that all three results still parse.